Against PostgreSQL, three parameter cases misbehave. When a TUniSQL insert is refused by the server, for example on a duplicate key, and is then run again with new parameter values, the later row must go in with those new values. A parameter name that appears twice in one statement, such as :a, must carry its value to both places. A value that cannot convert, such as the string "douze" for an integer comparison, must raise the FormatException, and the same connection must then run the query normally with a corrected value.

On execute, when the statement has been prepared only for this one run, TempPrepared is set and Unprepare is called after the execution block. That call sits after the block, not in a finally. So when the server rejects the row, the exception skips Unprepare and the statement stays prepared. The next Execute with new values probably reuses that stale state. I am moving the Unprepare under TempPrepared into a finally, so it runs on both the success and the error path.

For parameters, the loop that builds the parameter list gets an index i for each placeholder and fetches its description with GetParam(i). When a name repeats, the index is probably meant to point into the parsed parameter list PP.Params. GetParam may look at a different list, so the second :a could pick up the wrong description. Reading PP.Params[i] as TPgSQLParamDesc keeps the lookup in the same list the index comes from. I still need to confirm that GetParam's list is really the one that differs.

For the bad value, the Bind message is written straight into the write buffer. BindParam throws partway through, after the header and some parameters are already written. The next message is then appended to that fragment and the protocol breaks. Throwing before anything is written would need a separate validation pass over every type. It is simpler to catch, call FNet.ClearWriteBuffer and rethrow. That only works if ClearWriteBuffer resets everything. Today it clears the length and the position but not FOffsetStackPos, which presumably tracks open length fields. A failure inside a length-prefixed section would leave that stack dirty, so ClearWriteBuffer must also set FOffsetStackPos back to 0.

There is also a small socket fix. The disconnect path catches only SocketException around Shutdown. A disconnect that runs from a finalizer can meet a socket the collector has already freed, which raises a different exception. I am widening that catch to Exception and adding a comment that says why.

The tests need to pin down each case against a real server. First, insert 3 "trois", expect an EDAError for the duplicate 3 "doublon", then insert 9 "neuf", and check that string_agg returns "3 trois, 9 neuf". Second, select from generate_series(1, 10) where g > :a and g < :b or g = :a, with a = 7 and b = 9, which should give "7 8". Third, the exception from Open with "douze" must be exactly FormatException, and after setting n to 2 the same connection must return 2.